On a Dark (hyper) run, the COMPLETION BONUS popup at the end of a chapter shows a different number from the points actually added to the score. The label always scales the 50,000 bonus by the normal-mode difficulty multiplier, while the score itself gets the full multiplier for the current mode. On HOTSHOT in Dark the score gains 150,000, but the label shows a smaller figure. The popup should always show exactly what was added, and a test should hold it there.

At the end-of-chapter summary, the code calls AddScore with 50000 and then builds the COMPLETION BONUS popup from ConvertToScore(50000 * d_score_multiplier[difficulty]). The comment above it says the label assumes AddScore applied the same scaling, and that assumption fails in Dark mode. AddScore's multiplier also takes hyper_mode into account, so the label under-reports there. I could copy the hyper adjustment into the label expression, but that would still leave two formulas that can drift apart. Instead I'll have the label call the same ScoreMultiplier() that AddScore uses. That way the displayed bonus is by construction the scaling actually applied to the 50000, and I'll reword the comment to say so.

The test should cover the case that was wrong: Dark mode on HOTSHOT, where the multiplier is 3x. It seeds MODE_WAVE_0 and HYPER_WAVE_0 so the run can start late, turns on auto_upgrade and cheat_inv, and fights to wave 30 with sub_state 4. Reflector waves can stall against straight shots, so any wave that runs past 60 seconds of wave_timer gets cleared with DestroyAllExplode. While sub_state stays at 4, the test records score_total plus the pending score_bonus before each step. This way the bonus is measured against the score just before the transition. Then it checks that sub_state is 9 and that score_total went up by exactly 150000. It also finds the live UI element whose display_string2 is "COMPLETION BONUS" and checks that it reads "150,000". That ties the label's text to the real increase.